Initializing a WeaponHandler with an item currently fails because its table of weapon descriptions is never filled. Every weapon type should have a description, so that equipping an item, such as a one-handed sword, reports that weapon and its category and sets the matching animator state.

WeaponDescs is a static readonly BBDictionary initialised to null, and nothing fills it. Any lookup by weapon type, such as the one Initialize probably performs when an item arrives, runs against a null table. Because the field is readonly, only its initialiser or a static constructor can set it. So I create an empty dictionary at declaration and fill it in a static constructor. I loop over Enum.GetValues for EWeaponTypes so that every value gets an entry, including any "none" value, and new enum members are covered with no further edits. Each entry is built from its type with default audio, no bones of its own and a zero offset.

I still need to check how the WeaponDesc constructor sets the category, because I pass Unarmed as the category argument. I also need to check that the code that attaches or hides the weapon accepts null bones. A test should create a GameObject with a WeaponHandler and subscribe to OnCurrentWeaponChanged. It should then initialize the handler with a OneHandedSword ItemDef and assert that the reported category is Swords and that AnimatorDataController's m_defAnimatorIndex is 2. The AnimatorDataController is probably added by a component requirement.